The menu window classes do not build. Many of their public methods, such as windowMode's Show(bool), Ok, OnReplay, SetSelectedMode, UpdateSelect, Close and the difficulty setters, are marked as overriding ui_window. The base class apparently has no matching virtual members, so the compiler rejects them. Without a build, the scene cannot be constructed or driven from a console host that invokes these public methods the way the scene's buttons do. The windows should compile and keep their current behaviour, with the methods still callable and overridable.

In windowMode, Show(bool map) stores openRegularMap and calls the parameterless Show. Ok checks iUI.instance.Difficult against -1. OnReplay sets the mode, hides this window and then hides windowOptions. UpdateSelect ticks each Toggle whose name parses to the current mode. setEasy, setNormal and setSetHard change mode only when passed true. All of these are declared override. ui_window probably declares none of them as virtual or abstract, which fits Show taking a bool here, a string in windowMoreGames and three arguments in windowReplay. That mismatch gives a "no suitable method to override" error for each one. The same pattern appears in windowTableOfRecords, windowMoreGames, windowReplay, windowProfiles, windowInfoMorph, windowTutorial and windowAchivments.

I could add virtual stubs to ui_window instead. But that would force one shared signature onto unrelated windows, for example Show(bool), Show(string) and Show(int), and would pull per-window concerns into the base class. Dropping the modifier would also compile, but marking each method virtual keeps these windows open to subclassing without touching ui_window. The Hide overrides that call base.Hide stay as they are, since those appear to override a real base member. Show(bool) still reaches ui_window's parameterless Show. The bodies themselves do not change, including UpdateSelect's int.Parse, which throws FormatException on a toggle name that is not a number.

The other window classes need the same treatment, and any remaining files with stray overrides still need a check. A test should first confirm the build succeeds. It should then drive methods by name through the host. For example, setNormal with true sets mode to 1 and setNormal with false leaves mode unchanged. SetSelectedMode copies mode into iUI.instance.Difficult, and Close hides the window.